Networked cars controlled by remote players behave oddly. Their velocity snaps toward the networked value much harder than their rotation and angular velocity do, and their wheels spin far too fast at speed while barely turning when slow. Remote cars should be smoothed consistently across all properties, and wheel spin should scale sensibly with speed.

In NetworkCarHandler, the rotation and angular velocity are interpolated with a factor of Time.deltaTime*lerpSmoothness. The velocity lerp multiplies lerpSmoothness in twice. Whenever lerpSmoothness is above 1, velocity chases networkVelocity much faster than the other properties, and it can overshoot the clamp, so it jumps to the target each frame. That causes the jerky motion. I'll use the same Time.deltaTime*lerpSmoothness factor as its neighbours. This is a typo fix, not a new tuning constant. Vector3.Lerp still clamps the t value, so large deltaTime spikes just snap.

The wheel rotation angle uses velocity.sqrMagnitude, so visual spin grows with the square of speed. That is wrong for a wheel, whose angular rate should be linear in ground speed. Switching to magnitude keeps the existing 150 scale and the rotationDir sign logic. At low speeds the wheels will now turn visibly more, and at high speeds much less. The 150 factor may need retuning, and other places that spin wheels probably deserve the same check. A test should confirm that all three lerps share one factor and that the wheel angle doubles, not quadruples, when speed doubles.